The library is dropping `VersionInformation.IsSupported`, but the command tests still rely on it. They also assert a pass-through conversion on the US-gallons unit. The tests need to match the library as it now stands:

- Check the version-limited commands' declared minimum firmware directly.
- Stop relying on that conversion.
- Cover the case where parsing a `dLOG` reply turns cyclic logging back on after it was switched off.

Today the version test loops over `PumpFlowRates`, `PumpRunningTime`, `ConfigureEventChannel` and `AutomaticControlOutput`. It asserts that `IsSupported` rejects 3.5.9 and accepts 3.6. It also checks that a default `VersionInformation` supports 1.0. `IsSupported` is just `!HasMin || firmwareVersion >= MinVersion`, and that method is going away. So I assert the underlying data instead: `HasMin` is true and `MinVersion` equals 3.6. That keeps the real fact, a 3.6 minimum, without re-implementing the comparison in the test. The default-instance check has nothing left to exercise, so it goes. The gallons assertion that `Convert(12.5m)` returns its input also goes. Whether `Convert` itself still exists or behaves the same still needs a look.

The logging test already sets `CyclicLogging` to false and checks `LoggingEnd` and `MinBytesBeforePurge`. I extend it to parse `dLOG=01/02/27,08:15,31/12/99,23:59,0` on the same object. The test should pin down that `Parse` returns true and that `CyclicLogging` ends up true afterwards. That shows a parsed reply overrides the earlier manual setting. Probably the 31/12/99 23:59 end is what signals cyclic mode, but the test only pins the observable result.